Downloading a document by name fails when the account holds more documents than fit in the first page of the documents feed. A file listed later, such as notes.txt among a hundred others, is never found, so it can't be fetched. Download should find any document in the account, however many there are.

Right now the sync code builds a DocumentsListQuery with no options, runs myService.Query, and walks feed.Entries looking for the name it was asked for. That only covers the first page the service hands back, so with enough documents the target is simply never among the entries, and the download fails even though the file exists. Paging through the feed by following next links would also fix it, but that means restructuring the loop. Asking for a large NumberToRetrieve, 10000, on the existing query is a one-line fix that suits accounts of the size this tool deals with. The trade-off is that an account holding more than 10000 documents would hit the same wall again.

The test should fill the fake account with a hundred dummy files named a000 to a099, which sort ahead of notes.txt. It then adds notes.txt with known content, runs the download command, and asserts the local copy contains "remote". If the test backend probably pages at a smaller default, this pins down that the lookup goes past that first page. It is still worth checking whether other places that query the feed, such as upload's existence check, need the same setting.